When the protocol code passed in is empty, loading protocol medication lines fails or finds nothing. This is because the query compares the text column matoa with the bare number 1. Callers with an empty code should get the default protocol '1', including its header fields such as ghichu.

When the code is empty, the query in this adapter reads from the toaphacdo table, left-joined to ctthuoc and dmthuoc. Its filter is pd.matoa = 1. The test data inserts matoa values as strings such as 'G6PD1' and '1', so matoa is probably a character column. In PostgreSQL, comparing a varchar column to an integer literal raises an operator error and does not quietly cast, so the fallback path breaks before any rows come back. The fix is to quote the literal as '1', which keeps the comparison text-to-text. I am not casting the column or parameterising, because the value is a fixed constant.

A test should insert a toaphacdo header with matoa '1' and no detail lines, call GetThuoc(""), and check that ghichu comes back. That confirms the left join still returns the header row when there are no lines. Other files are separately moving PgDelete to typed key/value arrays. That work is unrelated to this fix.